The proxy settings form accepts a port typed in non-ASCII digits, such as full-width "３１２８", as if it were a valid number. Validation should instead show "Port must be a number." for anything other than ASCII 0-9, so bad input never reaches the later port parsing.

The port check in ProxySettingsUserControl trims port_TextBox.Text and walks each character, rejecting it only when Char.IsNumber returns false. Char.IsNumber is true for any Unicode numeric character, including full-width digits, other scripts' digits and even things like superscripts or fractions. So input that the later range check or conversion may not handle slips past the "Port must be a number." error. I'll replace the test with a plain comparison against '0' and '9'. Char.IsDigit would still accept other decimal digit scripts, so it is not enough. The existing range message for 0–65535 is unrelated and stays as it is.

In the existing form test, after the step that checks the range error, I'll add a step that enters proxy.example with a full-width port "\uFF13\uFF11\uFF12\uFF18". The next step should assert the number error on port_TextBox before it carries on with the credentials checks.